Unticking the "play days" checkbox for schedule slot 9 or 10 in the calendar path form does not stick. On saving, the setting goes back to checked, so the slot cannot be turned off and keeps running its path. The unticked state should be saved.

In the save code of frmCalendarPath, slots 9 and 10 each branch on the checkbox state. When cbPlayDays9 (or cbPlayDays10) is checked, the setting gets the checked value. When it is unchecked, the Else branch stores Not of that value, which is True. Whatever the user picks, My.Settings.cbPlayDays9/10 always ends up True. That is the bug. The scheduler in frmControl probably reads these settings to decide which slots are due, so those slots can never be disabled.

The smallest fix is to make the Else branch store the checkbox value directly. That makes the If/Else redundant, since both branches then do the same thing. Collapsing it to a single assignment would be tidier, but I am keeping the structure and changing only the wrong branch so the edit stays small. Slots 1–8 use PlayDateActive settings, and I should check that their save code does not have the same inverted Else. A test should set cbPlayDays9 and cbPlayDays10 to False, save the form, and assert that both settings read False. It should also check that True still saves as True.